The area's occupancy-sensor list, shown on the OCC tab, only lets the user edit or delete sensors that are already in the area. No button on it brings a sensor into the area. Sensors that belong to no area stay out of reach from this screen, so the user cannot build up an area's occupancy sensors from the place where they are listed. The list needs an Add action beside Edit and Delete. It should show the occupancy sensors not yet assigned to any area and put the chosen one into the current area. Afterwards the area's list should include that sensor.

Today the list form's bottom row holds only two buttons. btnEdit sits at x 210 and is wired to DgOccSensors_Click, the same handler as the grid's double-click. btnDelete sits at x 275 and goes to BtnDelete_Click. Both are 65 wide, anchored Bottom, and have tab indexes 1 and 2 after the grid's. Nothing on this form reaches sensors that are unassigned, which is the whole gap.

The picking itself belongs in its own form, AreaOccSensorAddForm. That form binds OccSensor.GetAvailableOccSensors() to a read-only grid. On double-click it assigns the current row to ConfigurationMgr.CurrentArea under ProcessWithIndeterminateProgress. If the list is empty it just closes. On LumaCANMessageLostException it stays open so the user can retry or cancel. That leaves the list form's part small: add the button and open the add form from it.

I could reuse the grid's double-click or overload Edit to mean "add" when the grid is empty. That would be confusing, and it would break the parallel with the other device list screens. A separate btnAdd with its own BtnAdd_Click handler is clearer.

For layout, btnAdd goes in front of the existing pair, same size and Bottom anchor, at x 177. Edit moves to 242 and Delete to 307, so the three sit in a row with each step equal to the 65 width. Edit and Delete need shifting right, with Add further left, because the row is centred on its Bottom anchor. Tab order also shifts: Add takes 1, Edit becomes 2 and Delete 3, so tabbing reads left to right. The button has to be declared as a field, added to Controls, and given a SetChildIndex call alongside the others so the designer's z-ordering stays consistent.

The rest goes in the code-behind. BtnAdd_Click needs to open the add form, probably modally, and then refresh bindingSourceOccSensors so the newly assigned sensor shows up. The form's Activated handler, AreaOccSensorListForm_Activated, may already reload the list when focus comes back. I still need to check whether it does, or whether the click handler must rebind explicitly. Either way, the list must be current by the time the add form closes. The edge cases are an empty pool, where the add form simply closes, and a lost CAN message, where nothing is assigned and the user stays in the add form.

The test should start from one unassigned occupancy sensor on an AI board and a fresh current area. It opens the list form, invokes BtnAdd_Click, and finds the single open AreaOccSensorAddForm. It then asserts that its binding source lists exactly that sensor, and double-clicks. After that it asserts that the list form's binding source holds the sensor, which pins the refresh. It should also check that GetAvailableOccSensors is empty and that the area's OccSensors includes the sensor with its original port. That confirms the assignment really persisted and is not just displayed.